Two problems need fixing. First, reading from the PSA with getDataFromPSA ignores the state the caller passes and always queries with state 0, so callers cannot pull records in a specific state. Second, building the import-source dictionary crashes when no import sources have been set. Both should work as expected.

getDataFromPSA accepts a state parameter that defaults to 1, but the call to DataExtract.BuildUnionSQL hardcodes 0. Whatever the caller asks for is silently dropped, so every query is built for state 0. The fix is to pass state through. This changes behaviour for callers that relied on the default: they previously got state-0 SQL and now get state 1. I still need to check those call sites and decide whether the default should stay 1. A test should build the SQL with distinct state values and confirm that each value reaches the generated statement.

ImportSourceList2Dictonary iterates ImportSourceList directly, so a null list throws. Falling back to an empty list for the loop returns an empty dictionary, which seems the least surprising result. Initialising the property instead would also work, but that means touching wherever it is assigned. Duplicate hash codes would still throw on Add. A test with a null list should get back an empty dictionary.